When a data source tree is built recursively, relationships that form a cycle across two or more tables (A→B→A, or longer) make the tree build forever, which probably ends in a stack overflow or a hang. Only direct self-references are guarded today. The tree should stop descending into a table that is already on the current branch, while still showing every other child table.

Right now DataSourceTableTreeNode adds a node for each column and then, when recursive is true, builds a new node for every child relationship. The only guard is that ChildTable differs from ParentTable. The comment itself admits that longer cycles are not checked, so a loop such as Orders→Lines→Orders recurses without end. I want to track the tables on the current path from the root. A private constructor takes a HashSet of ancestors, and the public constructor passes an empty set. Each table is added to the set before its children are built and removed afterwards, so the set only ever holds the path. That way a table can still show up on sibling branches, or twice under different parents, and only true cycles are cut. I am not using a global visited set, because that would hide legitimate repeats in other branches. I keep the self-reference check even though the ancestor check would also catch it.

A test should build a two-table cycle and a three-table cycle and confirm the tree ends with the expected depth. It should also check that a table reachable through two separate branches shows up under both. The self-referencing case should still produce no child node.